In the knife-throwing script's update logic, the local variables are named the wrong way round. `messer` holds the target board and `zielscheibe` holds the missed knife. This makes the hit and miss branches confusing to read and maintain. Local names should match the objects they hold, with no change in behaviour.

Right now, when a throw lands, the code looks up the object named "zielscheibe" and stores it in a local called `messer`. It then parents the knife's transform to it. In the miss branch, it looks up "messer_daneben" but stores it in a local called `zielscheibe` before destroying it. Both locals are also set to null just before being reassigned, which does nothing. The names are crossed, so anyone reading "zielscheibe" expects the target board but gets the missed knife.

I'll rename the locals so each one holds the object it is named after. The board goes into `zielscheibe`, and a new `messer_daneben` local holds the missed knife for the Destroy call. The redundant null assignments go away. The declarations stay as nulls before `if ( wurf )`. Nothing else in the branches changes: the Find names, parenting, `create_messer()`, the `holder.messer--` decrements and the camera moves all stay as they are. Because this is purely a rename, a test should only confirm that a hit still parents the knife to the board and a miss still destroys "messer_daneben".